The test form driver's Convert clicks the button and then blocks until the worker finishes, so a test can never act while a conversion is still running. Tests need to cancel, close the form, or reject bad input mid-run, and check what happens.

Right now Convert in the driver sets folderCombo, formatCombo (only when naming is not negative) and destinationTextBox, clicks convertButton, and then calls WaitForWorker. That is fine for output tests, but the rule tests need to press cancelButton or close the form after the click and before the worker moves on. They also need to check that a blank destination starts nothing, which means the test should not wait at all. As far as I can tell, the worker holds at its first file until the test pumps messages. So if a test returns right after the click, it gets a stable window to act in.

I'll split the method. A new Start does the setup and the click, and Convert calls Start and then WaitForWorker. Existing callers keep the same behaviour, and a test can call WaitForWorker itself after cancelling. The alternative was a flag on Convert, but that reads worse at each call site. The tests should pin down a few things: a cancel before the first file writes no output, closing the form during a run only cancels and leaves the form open, and a blank destination leaves Converting false.